FirstLaunchCoverPage has no constructor, so nothing calls InitializeComponent or hooks up its Loaded handler. The page never builds its XAML and never fills in its terms text. It also has using directives that point at namespaces that probably no longer exist. It should initialise and load like the other views.

Right now the class defines FirstLaunchCoverPage_Loaded, which reads the "first_launch_category_picker_terms_format" string and clears the decoration, but nothing subscribes it to Loaded. InitializeComponent is never called either, so the page's XAML elements are probably never created. Many views need the same fix, for example TopicTOCView, SectionPage, ProfilePage and CategoryPickerPage. Each gets a public constructor that calls InitializeComponent and then attaches its Loaded and, where it exists, Unloaded handlers. I'll follow that pattern: a constructor that initialises the component and subscribes FirstLaunchCoverPage_Loaded. There is no Unloaded handler here, so only Loaded is wired.

I'm also dropping the Fenvodex.Network and Fenvodex.Util usings. Other files are shedding similar imports (Fenvodex.Util, Fenvodex.Pages, Fenvodex.Service), which suggests those namespaces are stale. I still need to confirm that nothing in this file uses types from them. A test should construct the page, raise Loaded, and check that the terms text is built from the format string.